Outgoing server requests are scattered across many unrelated helpers. In the arena code alone there are separate entry points for setting teams, starting a battle and fetching replays. We want every client-to-server request to go through one consistent sender, so that request code is easy to find and follows the same naming. Behaviour and arguments must not change.

In GamePlayerArena, three outgoing requests go through ArenaProtocol: saving the team set with the three CreateTeamString results, starting a battle with the opponent account, stance, both ranks and the three team strings, and requesting the next set of a replay. The replay request is the odd one. ArenaProtocol.SendNextSetReplay carries the account, battle time and set number. The history UI fetches the first set for the same data through NetworkManager.requestArenaVsData. So one logical request has two names and two paths. Other features do the same thing, each through its own helper: rune, mail, league, conquest and shop.

I am routing these through SendManager, with one method per request: SendArenaSetTeam, SendArenaBattle and SendArenaReplay. Both replay callers will share SendArenaReplay. Here it is called with the incremented VsSetNo, and from the history UI with set 1. The ordering around each call stays the same, so the loading indicator, the cooldown check and the return true still surround it. I still need to confirm that SendManager forwards exactly the same arguments and protocol as the old calls. A test should assert that the request sent for each action matches what was sent before.